The timeline control's code-behind has several local variables with cryptic or single-letter names. One is sRTPis, the transformed position of the play line used for auto-scrolling. Others are a and b for the two clips around a transition (in two handlers), t and c for text panels and their children in the select-all routine, and a for adorners being removed from the adorner layer. These names make the code hard to read and review. They should be renamed to descriptive names so the intent is obvious, with no change in behaviour.

The play-line scrolling block takes the scroll viewer's HorizontalOffset and builds an offset point from it. It transforms the PlayLine into the scroll viewer's coordinates and stores the result in sRTPis. If that X lies beyond ActualWidth plus the start position, or before the start position, it scrolls to that X. The name sRTPis says nothing about what it holds, and the comment above it is in Chinese, so a reader has to work out from the expression that it is the play line's point. I will rename it to playLinePoint and keep the comparisons and the ScrollToHorizontalOffset call exactly as they are.

Two handlers, one reading from medisStatusEntity and one from projectOperEntity, contain the same transition logic. Each looks up the media items for ClipAID and ClipBID as a and b, checks both for null, then takes the index of the first clip in mediaPanel.Children and steps one forward to reach the TransitionItem. Renaming a and b to clipA and clipB ties them to the ClipAID and ClipBID properties they come from. Only the first clip's index is used, and b appears only in the null check. I will keep that. The two blocks are near-duplicates and could be merged, but that is a structural change and outside a pure rename, so I leave them as two copies and rename both the same way.

In the select-all routine, t and c become textPanel and child. The SelectionService.AddToSelection call with the cast to ISelectable stays unchanged. The adorner cleanup loop's a becomes adorner. That name does not clash with the Adorner type, because C# tells a type and a local apart by case.

Each new name has to be used at every reference inside its own scope. A missed reference would either fail to compile, or, worse, bind to an outer variable with the old name. I will check that no field or outer local already uses clipA, clipB, textPanel, child, adorner or playLinePoint in these methods. Shadowing a field would compile quietly and change meaning. The transition handlers and the select-all method are the places most likely to have a conflicting name nearby.

There is no new behaviour to test. The check is that the project builds and that existing behaviour holds. The timeline should still auto-scroll when the play line leaves the visible region. Undo and redo of a transition should still find the TransitionItem after clip A. Select-all should still add every text element. Removing player adorners should still clear the layer. A quick manual run of these paths is enough to confirm the rename is purely cosmetic.